When these SaleStore running-model entities pass through WCF, the "Modify_*" flags do not survive the trip. A client can set a value and then clear its flag, so that the column is left out of an update. On the receiving side the flag comes back true, and the column gets written anyway. The same thing happens in several entity classes: the project-instance, receive-commodity, back-commodity and transfer-price models. Deserialization should return exactly the flag values that were sent, so that partial updates behave the same on both sides of the service.

Each entity has a value property and a matching boolean `Modify_X` property, and both carry `[DataMember]` with no ordering. Per the comment I am attaching, a value property's setter raises its `Modify_` flag. That is how the entity records that a field was filled. The flags themselves are plain setters. `Modify_TRANSFERPRICE`, for example, writes the backing field directly and ignores the value.

The cause lies in how DataContractSerializer orders members. Members without an explicit Order come first, sorted alphabetically, and ordered members follow. When everything is unordered, `Modify_PROINST_ID` is read before `PROINST_ID`, `Modify_STAFF_NAME` before `STAFF_NAME`, and so on, because "M" sorts before those names. The flag is therefore restored to false first, then the value arrives, and its setter raises the flag to true again. Any flag the sender had cleared is silently lost. The order is not reliably the other way round either: a value such as `ACCEPT_CODE` or `DEPT_ID` sorts before "M", so for some fields the result depends only on the alphabet. That is exactly the sort of thing that should not decide behaviour.

I could rename the properties, or make the value setters stop touching the flag during deserialization by using an `[OnDeserializing]` guard field. Renaming breaks the wire contract and every caller. A guard field adds state to every entity and every setter. The simplest fix is to put `Order = 1` on every `Modify_` member and leave the value members unordered. The serializer then reads all values first, with their setters raising flags, and reads the flags last, so the transmitted flags overwrite whatever the setters did. The flags only assign their own backing fields, so the order among them does not matter. I will add a one-line comment on the first flag in each class to explain why the order is there, so nobody later tidies it away.

Some things still need a look. Any value member that already has an explicit Order of 1 or higher would now be read after, or interleaved with, the flags. I should check that none exists across these model classes. If an entity inherits data members, base-class members are read first in any case, which is fine as long as the base does not hold values that raise flags in the derived class. Adding Order also changes the element order in the serialized XML. DataContractSerializer is strict about order when reading, so client and server contracts, including any generated proxies, probably have to be updated together. Otherwise elements that arrive out of place may be skipped. The same change is needed in every entity that follows this value-plus-flag pattern, not just the ones I have open.

A test should round-trip an entity through DataContractSerializer in two cases. In the first, a value is set and its flag is then cleared; the flag must come back false with the value intact. In the second, a value is set with its flag left true; the flag must come back true. The test should cover at least one field whose name sorts before "Modify" and one that sorts after it.